The command lifecycle methods carry the odd names `Start2` and `Cancel2` everywhere. That covers the inquiry commands such as measure and divide, and every other command class that implements the shared command contract. The "2" suffix means nothing. It makes the API look like a leftover or a duplicate, and it is confusing for anyone who reads or adds a command. It also leaks into doc comments that mention `Cancel2`. The lifecycle entry points should carry the plain names `Start` and `Cancel`, consistently across all commands, with no change in behaviour.

In this file the abstract inquiry base declares `Start2` as abstract and implements `Cancel2` as simply setting `IsComplete` to true. `MeasureCommand` and `DivideCommand` override `Start2` to record their two prompts each. The other command classes follow the same pattern. They are arrow-bodied or block-bodied `Start2` methods that record a prompt, plus `Cancel2` methods that either set completion or route through a `Complete(null)` helper. Some of them, such as the sideshot station pick and the lot description insertion point, call `Cancel2()` internally when the user submits empty input. The suffix carries no meaning that I can see in these classes, so the fix is purely a naming cleanup.

I am renaming to `Start` and `Cancel` in place rather than adding new methods that forward to the old ones. Keeping both names would leave the confusing one in the contract and invite drift. Because the members come from the shared command interface, the interface declaration itself probably has to change along with every implementer and every caller. The command dispatcher or host that invokes start and cancel also needs a look, so that nothing still calls the old names. Internal self-calls like `Cancel2()` on empty input become `Cancel()`. Doc comments that mention `Cancel2` are updated too, for example the remarks about the once-only completion guards in the pick commands.

The behaviour must stay identical. `Cancel` in the field notes command still does nothing while the build is running, and the pick commands still fire their callback at most once. A test should start each command and check the recorded prompts. It should also cancel and check `IsComplete` and the callback counts, including cancel after a successful pick.